In the geometry preview box, an Arc2D that spans a full circle does not show up. It should render as a complete circle, the same as partial arcs render today. Without this, circular features in the previewed geometry are missing or misleading.

When the preview builds its path, each Arc2D item goes through createArcSegment and the resulting ArcSegment is appended to the path figure. An ArcSegment describes the arc only by its end point, size and flags. For a sweep of 2π the end point equals the figure's current point, and WPF draws nothing for an arc between coincident points. So full circles drop out of the preview. I can detect this case from arcseg.GetData, comparing the absolute sweep with 2π within 1e-5, which also covers clockwise full circles.

Rather than rework createArcSegment, I first add a half arc to the point diametrically opposite item.StartPoint, mirrored through the centre. It reuses the segment's Size and SweepDirection. Then I clear IsLargeArc on the original segment so it closes the second half back to the start. With exactly half a circle, either flag would fit geometrically, so this keeps it unambiguous. Partial arcs are left untouched. A test should confirm that a full-circle arc in either direction yields two segments whose bounds cover the whole circle, and that a partial arc still yields one segment.